The icon path helpers in our image helper class have names that say nothing about what they draw. GetFaultPath1 and GetFaultPath2 are the warning triangle and the lightning bolt inside it. GetNavigationPath1 and GetNavigationPath2 are the bent line and the arrow head. The oval-drawing routine also stores the rect's width in a local called `offset` and its height in `height2`. Anyone reading or changing the rendering code has to open each helper to work out which part it draws. Please give these descriptive names so callers read clearly. The drawn output must stay exactly the same.

Today the helper class has four internal path builders named only by icon and a trailing number. GetFaultPath1 builds the closed triangle inset by one stroke at the top and sides and by half a stroke at the base. GetFaultPath2 builds the lightning bolt, shifted down by a tenth of the height. GetNavigationPath1 builds the open bent line, and GetNavigationPath2 builds the closed arrow head. The XML doc comments already describe each shape. Those comments are the only thing that tells a reader which method is which.

I'm renaming them after the shape they produce: GetFaultTrianglePath, GetFaultLightningPath, GetNavigationLinePath and GetNavigationArrowHeadPath. I considered merging each pair into one method returning a combined path, but the caller switches paint.IsStroke to false between the two DrawPath calls. The triangle and the line are stroked, and the bolt and the arrow head are filled. So the split is real and should stay, with names that say what each piece is. The doc comments cross-reference each other by name: the lightning comment points at the triangle method, and the line and arrow-head comments point at each other. Those references have to follow the rename, or they'll point at methods that no longer exist.

In the oval-drawing routine, the local `offset` holds rect.Right and `height2` holds rect.Bottom. Both feed DrawOval's radii as value/2 minus value/16. The name `offset` is especially misleading, because every other helper in the class uses `offset` for strokeWidth / 2f. I'm renaming them rectWidth and rectHeight without touching the arithmetic. The gradient positions and the DrawOval centre still use rect.Width and rect.MidX/MidY as before.

The methods are internal, so callers should all be in this assembly. The control's Fault and Navigation cases in its paint switch call these helpers and need updating to the new names. I'll also search the project for any other reference to the old names, including strings or reflection, which probably don't exist. The compiler will catch any direct caller I miss.

No behaviour changes, so the tests should pin down the rendering. I'd render the Fault and Navigation images and the gradient oval at a couple of sizes, and compare them with captures taken before the rename. A non-square rect is worth including, because the navigation helpers take the smaller of rect.Right and rect.Bottom, and the oval uses width and height separately. A mix-up in the local renames would show up there.